The production job tests still pass "--timeout 6" to the device and carry a summary comment explaining that the serial and batch pages keep the app waiting. Other job test suites no longer rely on a short idle wait, so this fixture should use the normal device defaults and drop the outdated explanation.

ProductionJobTests passes deviceOptions "--timeout 6" to the JobTest constructor. The class summary justifies this: the serial and batch pages keep the app waiting for the user, so the device only waits a few seconds for them. The same workaround is being dropped from the sales-without-packing and goods-in suites, and the goods-in Menu helper that polled for "Log Out" is going away too. The base class's description of deviceOptions is also losing the note about pages the user closes. The premise that an awaited page forces a short timeout probably no longer holds, so leaving it here would keep an inconsistent and misleading setup.

I'll remove only the deviceOptions argument and trim the comment to the issue-14 scope line. The seed that turns shipping containers on for the picker stays exactly as it is. Nothing else in the class should need a change. The existing serial and batch tests should still pass with the default timeout. I'll need to check that none of them now waits noticeably longer.